Two faults in the database upgrade code. The dialog answer is supposed to be inverted before it is passed on, but an OK result stays OK and a Cancel result stays Cancel. Also, an upgrade error message containing curly braces breaks the warning shown to the user.

Inside the `result == DialogResult.OK` branch, the code assigns `DialogResult.OK` back to `result`, so nothing changes. The branch is clearly meant to flip the dialog's answer. Given the mapping, the dialog's OK probably means the opposite of what the caller treats as OK. I'll make the swap symmetric: OK becomes Cancel, and Cancel becomes OK. Any other result, such as Abort or None, passes through unchanged. I still need to check that callers of this result expect the inverted meaning. A test should drive both OK and Cancel through and assert that they swap.

In the catch block, `ex.Message` is concatenated straight into the `String.Format` template. If the exception text contains `{` or `}`, Format throws a FormatException from inside the catch, and the user never sees the warning. The fix is to pass the message as argument `{1}` rather than building it into the template. The database name stays as argument 0, and the template still has no `{0}` placeholder, so the name is still not displayed. That is out of scope here. A test should pin down that a message containing braces is displayed intact.